The level test in MiscTests copies, line for line, the camera, HUD, heart slots and ground that the scene builder makes for a real level. The two copies can drift apart, and already have: the test puts the level-end walls on the Ground layer, while the real level does not. The test should build these pieces exactly as the real level does.

Right now BuildLevel in Scenes makes its camera through MainCamera(-20). It then adds CameraFollow, InGameHUD with the "bar" texture, and a HealthUI holding ten HealthSlot children, each with Full, Half and Empty animators. It also lays a 60-wide Ground box plus Left and Right LevelEnd walls on layer 0. The test rebuilds all of this by hand: a camera at (-5, 4.5, -10) with an explicit Camera component, and walls on the Ground layer. So the test is not really exercising the level setup that ships. I will pull the camera-and-hearts block into a Scenes helper that takes the camera's x, and the ground and walls into a second helper. Then BuildLevel and the test both call them.

The walls will end up on layer 0 everywhere. That changes the test's geometry slightly, which is the point, but any test that depended on the walls being Ground needs a look. MainCamera probably sets the tag, Camera and z position the test set by hand; I should confirm that before dropping them. The Platform box stays only in BuildLevel. The existing test should still pass unchanged, with spawning and the HUD working against the shared setup.